The Inventory module page has no way to reach defective transfers or vendor returns (RMAs), although stores that handle defective stock need both. Add buttons that open them from this page, shown only where the store's group allows receiving defective transfers.

Today the Inventory page builds its buttons with AddButton, and each one opens a form modally through RunModal: create and review transfers, in-transit quantities, physical inventory and the JIT viewer. Nothing opens xTransferDefectList or xRMAList, so a store that receives defective transfers has no entry point to its defective list or to returning goods to the vendor. I'll add two entries, "Defective Transfers" and "Vendor Returns". They sit with the transfer buttons and use the same RunModal pattern with mPersMgr. AddButton appears to return the button, so I can set Visible from CompanySettings.Default.canReceiveTransferDefective. Stores without defective handling then don't see controls that mean nothing to them.

The RMA path builds vendor lists from the persistence manager instead of the cached settings list. That probably matters here, because a form opened from this page should see the current vendors. Tests should open the page the way the main window docks it, turn the setting on and press the buttons. They should also check that receiving a defective transfer adds to the store's defective stock.